The filter and operating-mode enums are referred to by inconsistent member names across the app: Ok, Normal, GoodMain and EndOfLife in one place, NeedsReplaced, BadMain and Expired in another. The filters button on the unit screen needs to use the same agreed vocabulary as the rest of the app so that it builds and colours each filter state the same way the filters page does.

Today the filters button maps HEPA and prefilter states to colours through GetPrefilterColor and a second filter-status switch. These use names like GoodMain, WarningMain, BadMain and BadMain on PrefilterStatus, and they treat Expired or NotApplicable HEPA as "missing". The bindable OperatingMode property defaults to PowerOff. The enums are being unified to Good, Warning, Replace, Unknown and Missing for filters, Good and NeedsClean for the prefilter, and Standby and Turbo for modes. The page model and the abbreviation helper already move to those names, so this view has to follow. I rename the members instead of adding aliases, so there is one vocabulary.

The mapping is mostly one-to-one. The HEPA guard needs care. It now sends Unknown or Missing HEPA to the missing colour. A HEPA in Replace therefore falls through to the prefilter switch, and I should confirm that is intended. The OperatingMode default becomes Standby, which I take to be the closest resting state, but it is probably worth checking. Tests should pin each FilterStatus and PrefilterStatus value to its colour, with unknown states falling to ColorMissing.